The BIFF open path in ExcelFileHandler is hard to follow because the reader it drives (ez) and the status it checks use single-letter names. The result enum's values are a, b, e and f, and the reader's calls are b, al, a and az. A reader of the open logic cannot tell a wrong-password outcome from a missing-password one without digging into the enum's comments. I want the result values and the reader's entry points to have descriptive names so this code reads plainly. The behaviour, the exceptions thrown and the returned 0/1 must stay exactly the same.

The open routine in ExcelFileHandler starts with status set to dm.a and only runs CheckBiffVersion while it is still dm.a. If the decryptor check fails it sets dm.f. Otherwise it builds an ez reader, hands it the password with b and validates the stream with al. It then calls one of the a overloads, turns dm.e into dm.f when no password was supplied, and pulls the record cache with az. At the end dm.f throws the incorrect-password exception, dm.e throws the protected-file exception, and anything other than dm.a returns 1. The logic is sound; the names hide it. The enum's doc comment is the only place that says a is read, b is no such sheet, e is encrypted with no password, and f is a wrong password.

I am renaming rather than wrapping because the enum and the reader methods are internal. A second layer of aliases would just leave two vocabularies around. The enum becomes BiffReadResult with Done, NoSuchSheet, PasswordNeeded and WrongPassword. I keep the numeric values 0, 1, 4 and 5 in case anything compares or casts them. The reader's methods become SetPassword, IsBiff8Stream and GetRecordCache. The a overloads become Read, except the sheet-names one, which I call ReadSheetNames. It otherwise collides in spirit with the private Read(int, flags, list) that all three forward to, and a separate name makes the caller's branch clearer. While in ez I also rename the fields dzc, eak and eal to streamReader, fonts and fontColors. That means XFRecordFormat, which reaches into them, has to follow.

Every other use of dm and of these ez members must be updated: the handler, XFRecordFormat, and the BiffReaderTests that assert on dm.a, call al, a and az, and inspect the cache. Anything else referencing the old names still needs a look with a project-wide search, since the compiler will flag leftovers.

No behaviour should move. The existing reader tests should keep passing after the mechanical rename. They assert Done from Read, true from IsBiff8Stream, and the block count and the cached records from GetRecordCache. The wrong-password and missing-password paths in the handler still map to the same exceptions and the same return value.